The visualisation lookup and change-notification code calls helpers that have meaningless short names: dia, dmu's sibling comparisons, dna, and Layers.cva.cvh. Anyone reading or maintaining the name-matching loops cannot tell at a glance what each call does. That makes the exact-versus-short-name priority logic and the substring fallback hard to review and easy to break. These helpers should carry descriptive names that state their purpose, and their behaviour should stay exactly as it is today, across this file and the other files that share them.

The name lookup here walks Visualisations and builds each slot's full name with GetName(true, ...). It returns at the first exact hit, where Visuelembase.dia(...) returns 0. If that fails, it strips the query with dmu and compares it against GetName(false, ...) through dia again, remembering the slot as candidate. A second loop uses Stringutils.dna(name, shortName, 0, ...) > 0 to match the short name as a substring. NotifyVisuChanged calls Layers.cva.cvh(true, ...). Read cold, none of these names says what it does. You only learn that dia is a string comparison yielding 0 on equality from how its result is tested.

I'm renaming the members where they are declared: dia to CompareStrings, dna to FindSubstring, the cva field to DefaultTimers, and cvh to SetDirty. Then I'm updating every call site. The other files already show the same members used in the slot-table lookup, and Layers.cva.alb in VisuManager becomes DefaultTimers.Refresh, so the renames have to happen in the same step as the declarations or the build breaks. I could wrap the old names in new aliases, but that would leave two spellings of one operation. A straight rename keeps a single name per helper.

Semantics must not move. The == 0 and > 0 tests stay as they are, the start index 0 for the substring search stays, and the exact-match-first return order is untouched. dmu I'm leaving alone for now because its purpose is less clear. A test should pin down three things: an exact full-name hit wins over an earlier short-name candidate, a substring-only match is still found by the second loop, and NotifyVisuChanged still marks the timers dirty.